When an interstitial show or cache result comes back to the Chartboost Android manager, the stored callback runs before the field is cleared. If the game requests another interstitial from inside that callback, its new callback is wiped out and never fires. Callers should be able to chain requests reliably.

Right now the show-result and cache-result handlers in ValbezoChartboostAndroidManager check that _callbackShowInterstitial or _callbackCacheInterstitial is set. They compute success from status == "success", invoke the callback, and only then set the field to null. A game's callback that reacts by caching or showing another interstitial probably stores a fresh callback in that same field. The handler's following null assignment then throws it away, so the second request never gets an answer. A different thing happens if the callback throws: the field stays set.

The fix is to copy the delegate into a local Action<bool>, clear the field, and then invoke the local copy. I would rather do that than add a guard or a queue, because it keeps the one-callback-per-request model. The AmaAds and Millennial Media managers have the same ordering and get the same treatment. A test should pin down that a callback which re-registers during invocation still receives the next result.